Several data-access enums, including CustomTableColumnDataType, carry extra alias members that share values with the real members. Listing or looking up values by name then returns duplicates or an unpredictable name. Each value should have exactly one name, and the existing behaviour should stay the same.

When this code builds a DataTable column for a custom table, it sets column.MaxLength from ColumnLength if the ColumnDataType is Text, NText, String or Binary. Text is only an alias of VarChar, and both NText and String are aliases of NVarChar. Because of these aliases, Enum.GetValues returns the same value more than once. ToColumnDataType has to call Distinct just so its SingleOrDefault does not throw. The member name printed for a value also becomes uncertain.

I am dropping the aliases rather than keeping Distinct everywhere. Every use of an alias has to move to the canonical member, or the build breaks. Here that means VarChar and NVarChar in place of Text, NText and String. Since the numeric values are the same, the condition accepts the same set of types as before. After the rename, two of the comparisons both test NVarChar, which is redundant but does no harm.

The SQL helper's switch statements and the other alias-using code need the same renames. ToColumnDataType can then drop its Distinct.

Tests should check that VarChar, NVarChar and Binary columns still get MaxLength set. They should also check that ToColumnDataType("nvarchar") returns a single NVarChar.